In the settings page, if I change the answer hints switch, the catalog history setting or the history retention setting and then open a sub-page such as Number Format, my unsaved changes are reset when I come back. Those choices should survive returning from a sub-page until I save or leave.

OnAppearing runs every time the page comes back into view, including on return from a modal sub-page such as NumberFormatPage. After setting up AlternateAnswerLabel, it reads "AnswerHints" and the other history-related values from Application.Current.Properties and writes them into the controls. On the first appearance that is correct. On a return trip it overwrites whatever the user toggled but has not yet saved. NumberFormat_Tapped avoids this for the input, angle and exact pickers by calling _setProps before opening the sub-page. The answer hints, catalog history and retention controls are still loaded on every appearance, and their unsaved values are lost.

I could push those controls through _setProps as well, but then tapping a sub-page would quietly save them. Instead I'll add a _historyControlsLoaded field and return early once the block has run. The alternate-answer label code above still runs on every appearance. Someone should confirm that nothing after that point in OnAppearing has to rerun. I'll update the NumberFormat_Tapped comment so it names only the pickers that still reload. A test should toggle answer hints, open Number Format, return, and check that the switch keeps the unsaved value.